Parameter values are cached the first time this process reads or sets them, and later reads keep returning the cached value even after the stored value in the parameters table changes, for example after a sync. Nothing today tells us which parameters now differ from what the running process is using. We need a way to get that list: each parameter's name, the value the process holds, and the stored text now in the table. The held values must not change. Differences only in how the text is written, such as "1.5" versus "1,5" for a double or an empty value versus "0" for a number, should not count as changes.

Today GetParameter looks up the row in the parameters table and returns the default if there is none. Otherwise it takes ValorParametro and normalizes it inline. An empty string becomes "0" for Int32, Int16, byte, decimal and double, and "False" for bool. For doubles, "." is replaced with "," because pt-BR reads "." as a group separator. The normalized value goes into the _Parameters cache before any conversion is tried, and it stays cached even when conversion fails. Every later read is served from that cache, so a stored value that changes afterwards is never seen.

To report changes I need to compare the held value with the stored one the way a read would see them. Comparing raw text would give false positives: a double held from "1.5" sits in the cache as "1,5", and an int held from an empty value sits as "0". So the stored text has to go through the same normalization first. I am moving that block out of GetParameter into a private helper that takes the Type instead of using typeof(T). GetParameter calls it, so both paths share one rule rather than two copies that could drift apart. GetParameter's behaviour should stay the same, since the logic moves without change.

After normalizing, I still compare converted values and not text. A small helper converts a value the way a read does. Guid goes through TryParse and falls back to Guid.Empty. Everything else goes through Convert.ChangeType with pt-BR. An entry whose Type is object is read as a string, because the doc comment says SetParameter's first read holds it untyped. When conversion throws FormatException, InvalidCastException or OverflowException, I fall back to the value's text. The two sides are then compared with Equals on the boxed results. The list carries the held value as CurrentValue and the raw stored text as NewValue, with null shown as "". I could refresh the cache or drop the changed entries instead, but the request is only to report. A running process should keep consistent values, and the caller decides what to do, for instance ask for a restart.

Edge cases. With no DatabaseModel.Connection the list is empty. A held parameter whose row has been deleted is skipped, not reported. Two Guids that both fail to parse read as Guid.Empty and so compare equal. A value that fails to convert on both sides is compared as text. Each held entry costs one query, which is fine for the probably small cache. I still need to check whether _Parameters can be written by another thread while I iterate over it.

Beyond this file, I need to confirm that the Parameter type has ParameterName, CurrentValue and NewValue with suitable types, and that the usings for List and CultureInfo are present. Whichever caller shows the result, probably a settings or sync screen, also needs wiring up.

Tests should pin down several things. A double held from "1.5" is not reported when the stored text is "1,5". An int held from an empty value is not reported when the stored text is "0". A real change is reported with the held value and the raw stored text. GetParameter still returns the old value afterwards. A deleted row is not reported, a missing connection gives an empty list, and GetParameter results are unchanged for empty, bool and double inputs.